The ETAP retrieve test checks that the retrieved tasks and their attributes are right in memory, and it checks the XML export. It never checks that saving those tasks writes them to the plant database. A broken save could leave the plant with no tasks, or with tasks that lack their property values, and the test would still pass. The test should also save the retrieved tasks. It should then confirm that the save finished normally without errors, and that the tasks and their new attribute values are in the plant's tables.

Right now the test builds the ETAP export and runs the retrieve. It asserts on the created tasks' TaskAttributes, such as ItemTag "M-301", RatedPower "30 kW" and SP_3PDBID "IndMotor", and then calls SaveXml. Nothing goes through BeginSaveTasks, so the path that persists tasks into the plant's Task and TaskItemProperty tables is never tested from here. I want to start the save with BeginSaveTasks(null) and collect any ExceptionOccured messages, including the inner exception message, in a locked list. Then I join WrappedThread.

Joining the thread is probably not enough. Each task's save appears to be posted back to the creating thread's synchronization context, so the rows may arrive after the join returns. I am not going to restructure the threading for a test. Instead I poll the Task table for rows with SP_SourceApplication 'ETAP', up to 50 times with a 100 ms sleep, until there are 3. If that never happens, the count assertion after the loop fails with a clear message.

I query the database directly through a small Scalar helper that builds a SqliteCommand on Plant.Connection. The assertions pin down four things: no failures were reported, CompletionStatus is eCompletedNormally, exactly the three expected task names exist for ETAP, and M-101's RatedPower row has SP_NewValue "90 kW". That last check joins TaskItemProperty to Task on SP_TaskID, which covers the attributes as well as the task rows. The existing SaveXml check stays after the new block and is unchanged.